During the tutorial, stepping past a highlight on an element that already has its own Canvas with sorting order 0 (the battle canvas, for example) deletes that Canvas and its raycaster. The element then stops rendering and taking input correctly for the rest of the game. The tutorial should remove only the Canvas it added itself to bring a target forward. A target's own Canvas should always be restored to its previous sorting, whatever that value was, including 0.

ButtonFadeIn brings a target above the overlay. If the target has no Canvas, it adds one. If the target already has one, it keeps the existing sorting order so it can be restored later. The local `sorting` starts at 0 and stays 0 only in the "added here" case. ButtonFadeOut treats `sorting == 0` as "I added this" and destroys the GraphicRaycaster, then the Canvas. Any other value is restored. The problem is that 0 is also the default sortingOrder of any real Canvas. When a target's own Canvas sits at 0, the two cases can't be told apart, and fade-out destroys a Canvas the tutorial never owned.

I want a sentinel that no Canvas could actually carry, and int.MinValue works for that. I'm setting it both as the initial value in ButtonFadeIn and as the default of ButtonFadeOut's `sorting` parameter, so a caller that omits it still means "added here", as before. I prefer this to a separate bool flag because a flag would need a new parameter and changes at every call site. The other path, where the value is restored, stays the same. The comments need rewording so they name the new sentinel.

I still need to check the callers that pass a sorting value explicitly. If any of them pass a literal 0 meaning "added here", they now have to pass the new sentinel or drop the argument. A test should step through the tutorial past the step that highlights the battle canvas, then assert that its own Canvas still exists.